In the M9430x pretest measurements, each subtest builds a formatted result row in `tmpStr` (frequency, output level, temperature, measured power, noise floor, lower and upper limits), but that row never appears in the log. This happens in the start, middle and stop frequency loops and in the middle-frequency sweep. When a run is reviewed afterwards, there is no per-point record of what was measured against which limits, so a failure cannot be traced. Each row should be written to the test log when full logging verbosity is selected, and should stay out of the log otherwise.

In four places the measurement code builds `tmpStr` with the same fixed-width format string. The fields are the frequency or index, `amplitudeIndex`, `Temp`, `ratherPower`, `noiseFloor`, and the lower and upper limits from `llimitList` and `ulimitList`. Three of these sit in loops over `laudStartedList`, `laudMiddleList` and `laudStopedList`. The fourth is nested one level deeper and uses `middleFreqIndex`. After the branch that fills `tmpStr` closes, the code moves straight on to building `resultString` for the result columns, so the formatted row is computed and then thrown away. That is the whole gap: the data is already there but never reaches the log.

The fix is one logging call in each of the four spots, placed right after the if/else that assigns `tmpStr`. That way it runs whichever branch filled the string. I'm using `LoggingUtils.WriteTextBasedOnVerbosity` with `LogVerbosityEnum.Full` rather than an unconditional write. These are per-point rows and there can be many of them, so they belong at the most detailed level, where someone debugging a run can turn them on. I'm repeating the call at each site instead of pulling the row formatting into a helper. The four blocks differ only in their first column, and a refactor would widen the change beyond what's needed.

I still need to check one thing. `tmpStr` must be assigned on every path before the new call, because C# definite assignment will reject a read of an unassigned local, and I want to confirm the earlier branch formats a meaningful row too. The stray double semicolons after each `string.Format` do no harm and I'm leaving them alone. The new calls shouldn't change `resultString` or any pass/fail decision, but I should confirm that writing to the log has no side effects.

For testing, I'd run one subtest at full verbosity and check that one row per frequency point appears, with columns matching the result data. Then I'd run it again at a lower verbosity and check that those rows are absent.